In the designer-generated setup of the PredictorVariablesPage, the local objects for the Huff model variables and their distance variable are named resources1 and resources2. That makes them easy to mistake for the ComponentResourceManager called resources, which is declared right next to them. The names should say what the objects are, so the InitializeComponent code is easier to read and review. Behaviour must not change.

Inside InitializeComponent, resources is a ComponentResourceManager and is used for ApplyResources calls. Next to it are resources1, a dalraRa.Common.HuffModelVariables, and resources2, its HuffModelVariables.DistanceVariable. The method sets resources2.Exponent to -1.5 and its Name to "Distance". It then assigns resources2 to resources1.Distance, sets RMSError and RMSErrorLinear on resources1 to -1D, and hands resources1 to gpPredictorVariables1.HMVariables. The numbered names read like more resource managers, so anyone skimming the code could think resources1 is used to load localized strings. It isn't.

I'll rename them to huffModelVariables1 and distanceVariable1. That follows the designer's usual convention of a camel-cased type name with a numeric suffix, so a later regeneration by the designer is unlikely to fight the names. The values and the order of assignments stay exactly the same: exponent, name, distance, both RMS errors, then HMVariables. Only the identifiers change. Both variables are locals inside InitializeComponent, so no other file or member refers to them, and nothing else has to change.

The one thing to be careful about is catching every use. There are the two declarations and all six later assignments that involve them, so the build doesn't break on a leftover reference. A good check is that the project compiles, the designer still opens the page without errors, and the predictor control still shows a Distance exponent of -1.5 with the RMS errors unset at -1.